The inventory report test takes the report record straight from the data layer, so it never checks the path a user actually follows, which is opening the Reports entry of the IMS menu and picking the report from the list. The test should go through that menu entry. It should confirm that the listed report is InventoryLevels.rdlc and then show it. A broken menu entry or report list would then fail the test instead of slipping past.

Right now TheInventoryReportIsShown looks up the ReportItem with ReportItem.GetAll3(), filtering on ReportFileName "InventoryLevels.rdlc", and passes it to frmReport. That skips the main window altogether. The constructor builds a FrmMain only as a local, just to read _systemConstants, so the test has no handle on the window whose menu it should drive. I'll keep that FrmMain in a readonly field.

In the test I'll call menu_Button_Click on the main window with "Report" and "Reports" through the existing Call helper. Then I'll find the open form named FrmReportList. I'll take its first ucReportItem from list.Controls[0].Controls[0] and read that item's _report with Field. That nesting is a guess about the list's layout and needs checking against the form. I'll assert the file name is InventoryLevels.rdlc, close the list, and let the existing frmReport part show the report as before. Asking GetAll3 again would only test the data layer, and the point here is the UI path.

One catch is where the form reads the report from. It uses BaseDirectory + "Report\\", and under the test runner BaseDirectory probably has no trailing slash. So I'll create the folder BaseDirectory + "Report" and copy InventoryLevels.rdlc into it from the Report folder beside the FrmMain assembly, overwriting any older copy. The test should pin down that the Reports menu lists this report first and that it still shows.